The code that builds a GPU primitive uploads up to nine material textures: base color, metallic-roughness, emissive, clearcoat, normal, specular-glossiness, transmission, specular and specular color. Each texture handle is wrapped in an explicit unsigned-integer cast, even though the value is probably already of that type. The casts clutter an already long block, may trigger redundant-cast warnings, and suggest a type conversion that does not really happen. Please tidy these assignments so they read plainly. Behaviour must not change: an absent texture still yields a zero handle, and the primitive is built exactly as before.

Right now, when a primitive is converted for the GPU, each optional texture is resolved by one line. A null check on the primitive's texture property leads either to the literal 0 or to a call to `UploadTexture` with the graphics context, the decoded and uploaded caches, an sRGB flag and the anisotropy level. The whole conditional is then wrapped in `(uint)`. The results are stored in locals declared with `var` and passed straight into the `GpuPrimitive` constructor next to the vertex array, the buffers, the index count cast from `primitive.Indices.Length`, and `hasSkin`. The comment above the block, explaining that colour-bearing textures are uploaded as sRGB and data textures stay linear, is still accurate and stays as it is.

The casts are probably leftovers. My understanding is that `UploadTexture` already hands back a GL texture name as a `uint`, and if so, each cast converts a `uint` to a `uint` and does nothing. It only adds noise to nine long, nearly identical lines and makes the `srgb:` arguments, which are the part worth reviewing, harder to compare. Before I drop them I need to check the return type of `UploadTexture`. If it turns out to be `int`, removing the cast would make every local an `int`, and the constructor call would either fail to compile or change meaning. In that case the right fix is on the method's return type, not here.

Assuming the return is `uint`, I need the typing of the conditional to come out the same. In `cond ? 0 : someUint`, the literal 0 is a constant int that converts implicitly to `uint`, so the conditional takes the `uint` type. The `var` locals stay `uint`, the constructor overload chosen does not change, and a missing texture still gives handle 0, which the rendering side presumably treats as "no texture bound". I prefer this to the other form the code hints at, declaring each local explicitly as `uint` while keeping the casts, because that would only add more syntax. Pulling the nine lines into a helper or loop would be a bigger restructuring than a cleanup calls for.

I will keep the sRGB flags exactly as they are. Base color, emissive, specular-glossiness and specular color are true. Metallic-roughness, clearcoat, normal, transmission and specular are false. Nothing else in the method needs to change. The index-count cast from `Indices.Length` is a real `int`-to-`uint` conversion, so I leave it alone. I will look through the rest of the method for similar redundant casts only if they are clearly identical in kind.

Because the change is only about types, the main check is that the project compiles without new warnings. A test can still pin down the behaviour: build a primitive with some textures set and others null, then assert that the resulting `GpuPrimitive` has zero for each null slot and non-zero handles for the uploaded ones. It should also assert that each slot gets the upload with the correct sRGB setting. That guards against a slot being swapped while these lines are edited.